The Steam interop layer marshals C++ `bool` values incorrectly. Steamworks uses a one-byte `bool`, but our P/Invoke declarations and result structs rely on .NET's default for `bool`, which is a four-byte Win32 BOOL. Returns from the UGC setters, GetItemInstallInfo, IsAPICallCompleted and GetAPICallResult can therefore read garbage from the upper bytes. The `pbFailed` out-parameters and the legal-agreement flag in the create and submit result structs are affected in the same way. Every boolean crossing into or out of Steam should be read and written as exactly one byte, so that success and failure flags can be trusted.

Each `extern bool` in this class, such as SteamAPI_ISteamUGC_SetItemTitle, SetItemDescription, SetItemContent, SetItemPreview, GetItemInstallInfo, SteamAPI_ISteamUtils_IsAPICallCompleted and GetAPICallResult, currently has no marshalling hint. By default the CLR treats a `bool` return as a 32-bit BOOL. The native side only sets the low byte (AL on x86/x64) and leaves the rest of the register undefined. A `false` from Steam can therefore come back as `true` whenever stale bits sit in the upper bytes. The `out bool pbFailed` parameters have the same problem. The marshaller hands native code a four-byte slot, Steam writes one byte into it, and the rest of the slot is whatever the marshaller left there.

The fix is `[return: MarshalAs(UnmanagedType.U1)]` on every bool-returning import, plus `[MarshalAs(UnmanagedType.U1)]` on both `pbFailed` out-parameters. I'm keeping `bool` in the signatures rather than switching to `byte` returns and comparing against zero by hand. Callers already branch on these values as booleans, and U1 tells the marshaller the exact native width while leaving the managed API alone. The imports that return `int`, such as GetAPICallFailureReason, or that return handles stay as they are, because their widths already match.

The struct side matters just as much, and probably more. GetAPICallResult copies raw bytes into pCallback, and the doc comment says it only does so if the size and callback id match. If the managed struct's marshalled size is wrong, the copy is refused or the fields are misread. The result structs with `m_bUserNeedsToAcceptWorkshopLegalAgreement`, meaning the create-item result and SubmitItemUpdateResult_t, need the same U1 annotation on that field, which also means importing System.Runtime.InteropServices in that file. That field is the last one in both structs, so as a four-byte BOOL it probably inflates the marshalled size beyond the native layout. U1 brings the field back to a single byte. I still need to check whether the pack and alignment on those structs reproduce Steam's layout exactly. I should also check other structs in the project for bare `bool` fields.

One edge case: with U1, the marshaller treats any nonzero byte as true, which matches C++ semantics. For out-parameters, the value written back is only meaningful when the call itself succeeded. That behaviour is unchanged.

For testing, I want a check that Marshal.SizeOf on each result struct equals the size Steam expects for that callback. That check catches the four-byte bool regression directly. An integration check should poll IsAPICallCompleted on a real call and confirm that pbFailed reads false on success. It should also confirm that GetAPICallResult returns true with the struct filled in, instead of rejecting the call on a size mismatch. A failing setter, such as one given an invalid handle, should reliably return false.